The Garvetra application layer still uses the old Fendelix namespace root in its `using` directives, its own namespace declaration, and its fully qualified references such as `Fendelix.Common.Core.DatabaseType`. The shared libraries it depends on (Common, Server, Utils, Weixin, TuyaIoT and the Garvetra assemblies) are moving to the Luck root. This service class, which returns BOSS-assistant figures such as member consumption counts and total consumption amount, has to follow that move so it keeps compiling and resolving against the renamed libraries. Its behaviour, and the connections its queries use, must stay exactly as they are.

Today this BOSS-assistant service class lives in `Fendelix.Garvetra.Application`. It imports a long list of `Fendelix.*` namespaces: Common.Core, Common.Extensions, Common.Log4Net, Common.Redis, Common.Utility and its Helpers, Server.Application, Server.Domain.Entities, Utils.Printer, and the Garvetra Application.Common, CacheStrategy.Redis, Common.Extensions, the WapMallNextGeneration MemberCenter and Order namespaces, Core, the DTO namespaces, Domain, Domain.Entities, Domain.Repository and LogStrategy.MySql, plus Weixin.DTO. In its constructor it builds two `GarvetraDapperHelper` instances using the fully qualified `Fendelix.Common.Core.DatabaseType.MySql`. One is on `_WorkContext.ReadConnectString`, the other on `ReadLogConnectString`. It then creates repositories such as `MemCardRepository`, `OrderLogRepository` and `OrderPaymentRepository` over the write and read contexts.

The need comes from the namespace root moving from Fendelix to Luck across the solution. The other service files I am touching at the same time show the same pattern: `VenueDeviceService`, `InventoryOrderDetailService` and `ReservationOrderService` all get the Luck root. Type names that carry the old prefix change too, for example `FendelixEnumUtil` becoming `LuckEnumUtil`, `FendelixJsPay` becoming `LuckJsPay`, and `FendelixPaymentDbContextStr` becoming `LuckPaymentDbContextStr`. Once the referenced libraries declare Luck namespaces, every `using Fendelix...` here stops resolving and the file no longer compiles. So this file has to be brought along.

I considered keeping the old names alive through namespace aliases or `global using` shims. I rejected that because it leaves two names for the same thing and only delays the cleanup. A straight rename of each Fendelix root to Luck keeps every segment after the root the same. That makes the edit mechanical and easy to review. I keep the third-party imports as they are: Dapper, MySql.Data.MySqlClient, Newtonsoft.Json and NPOI.SS.Formula.Functions.

The easy-to-miss spots are fully qualified references inside the body rather than in the imports. In this file that means the two `DatabaseType.MySql` arguments in the constructor. I also need to search the rest of the class for any identifier or string that embeds "Fendelix". That covers helper types with the prefix and connection-string properties like the payment one in the reservation service. Those would need the same rename the other files get. Local variable names such as `fendelixPaymentDbHelper` are harmless either way. The other files are left unchanged in that respect, so I won't chase them. The rest of this class is beyond the constructor, so it still needs a look for such references.

Behaviour must not change. The helpers still use MySql against the read and read-log connection strings, and the repositories still get both contexts. A test therefore only has to pin down two things. First, the solution builds with no remaining Fendelix references in this namespace. Second, the consumption-count and total-amount queries return the same results as before the rename, against the same data.